The show and hide code in this screen, and in the other UI screens that share the same pattern, does not build or run: the step that turns the caller's `OnAnimationCompleted` callback into the tween group's `onFinished` handler is broken. The caller must be notified once the show or hide tweens finish, as the state manager depends on that.

Today both `ShowUI` and `HideUI` set `_showHideGroup.onFinished` by calling `CreateDelegate` on `System.DigitDelegate`. That name is unclear and is not the standard delegate type. The call also passes the callback delegate itself where the overload that takes a target expects a `MethodInfo`. So the conversion to `TweenGroup.AllTweensCompleted` cannot resolve. The fix is to call `System.Delegate.CreateDelegate` with `callback.Target` and `callback.Method`, which rebinds the same method onto the tween's delegate type.

A lambda wrapper that invokes `callback` would also work. I am keeping the `CreateDelegate` form because the same line appears in CivicPanel, KeepPanel, SendPVEAttackScreen, ScoutingScreen, LevelUp, PopupWindow, ReturningPlayerPopup, MarketTradeScreen and probably more screens, and they should all get the same fix. There are some edge cases:
- The two delegate signatures must match, probably both parameterless and void, and that still needs a check.
- A static callback has a null `Target`, which `CreateDelegate` accepts.
- A multicast callback would keep only its `Method`.
- A null callback throws, as it already would.

A test should show the callback firing once after the tweens complete, and that each assignment replaces the earlier handler.